In Mission10, the two chat callbacks stored in m_ChatActions are each wrapped in an explicit new Action(...) around the lambda. This is noise and differs from how the rest of the code assigns lambdas. The handlers should be plain lambdas assigned directly, with exactly the same runtime behaviour.

Right now m_ChatActions is an Action array of length 2. Slot 1 shows m_FinallyPanel and opens a chat window on m_ChatDatas[1], and its completion opens the first extension, m_MEFirset. Slot 0 opens m_ChatDatas[3] with false as the last argument, and the chain leads on to ME10_End through m_MEEnd. Each of these lambdas is wrapped in new Action(...). Because the array element is already typed Action, the compiler converts a lambda to it without the wrapper. The wrapper adds nothing and makes the closing brace, paren and semicolon harder to read.

So I only drop the constructor calls and assign the lambdas directly. The bodies stay the same, including the nested callbacks and the false argument, and so does the endless DOFade yoyo that follows. Conversion to the same delegate type captures the same variables, so I expect no behavioural change. Nothing else needs to change. A quick run should confirm that both chat branches still open their extensions in the same order.